In the main window, two entry points still throw "not implemented." One applies the security state. The other applies the saved preferences. A login or a preferences save crashes into that exception instead of updating the window. The main window should enable its buttons only while a user is logged in, except those the caller names as exceptions. It should show the logged-in user's name and know whether the user is an admin. Saved colour preferences should reach the other open windows and their grids. The backup-on-close choices should be read from preferences, including when the window first loads.

Right now SetBaseSecurity and PreferencesUpdated in baseMain both just throw NotImplementedException. Any caller fails: the Utilities window's refresh after a database change, the preferences dialog after OK, or a login. The load handler only calls OpenPage. So _backupToFolder and _backupToCloud are never set from the user's saved choices, and closing would act on whatever defaults those fields hold.

For security, the caller passes a pipe-delimited string of control names to leave alone. I split it on "|" into a list. I walk Me.Controls and set Enabled to _isLoggedIn on every control whose name starts with "btn" and is not in the list. The name prefix is the convention the windows already use for buttons, so I go by that rather than by type. A plain name test also leaves non-button controls untouched. I also refresh _userIsAdmin as _isLoggedIn AndAlso gBase.UserIsAdmin(). UserIsAdmin returns True when security is off, so the login guard matters. When logged in, I call ShowLoginName with gBase.UserName. An empty exceptions string splits to a single empty entry, which is harmless. Only the window's top-level controls are walked, which is probably fine for a skinned main window, but it needs a look.

For preferences, I read BackupToFolder and BackupToCloud from the "Backup" section and compare each to "Yes", the value the preferences dialog writes. I then loop over Application.OpenForms and give each form gPrefs.PrefFormBackColor. For baseDlg windows I also set _backcolorDark so later repaints keep the colour. I skip Me, because the main window's colour is its skin's transparency key, and changing it would break the skin. Grids can sit inside panels or tab pages, so a recursive ApplyGridColors walks every child. It sets each DataGridView's BackgroundColor to the form colour and its selection back colour to PrefGridSelectionColor. Both routines catch and log through gLogs.WriteToLog without showing the error, because a failure here should not break the caller's flow.

Loading must call PreferencesUpdated before OpenPage so the backup flags are set from the start. The other open forms' colours get applied at the same time.

A test should pin several things down. After login, every "btn" control outside the exceptions is enabled, and after logout it is disabled. Named exceptions keep their state. _userIsAdmin is False when not logged in, even with security off. Saving "Yes" and "No" backup choices flips the two flags. An open dialog and a grid nested in a container take the new colours. The main window's BackColor stays unchanged.